Campaign progress does not survive a restart. When a player beats a level, the stars show up on the map for the rest of the session, but they are never sent to the server. Earlier results are also not read back when player data loads. After relaunching, every level shows zero stars, and the levels after it are locked again. Level results should be saved to the server, restored on load, and only reported as saved once the server actually has them.

Right now, BeatLevel merges the new stars into savedLevelData so that a star already earned is never lost. It writes the "Score" string and then fires onLevelProgressSaved at once. Nothing leaves the client. On the load side, the player-data response reads the "campaign" list into a local variable, oddly named heroSkins, and then ignores it. So savedLevelData starts empty every session. I fill it during load instead: I build a fresh dictionary keyed by a LevelQuery made from each entry's "campaignID" and its "levelID" cast to int. That way the map and star counts come back after a restart.

For saving, I send a SAVE_LEVEL LogEventRequest carrying the campaign ID, level ID, difficulty and the merged Score string. I send the merged score rather than the raw flags because the local keep-best rule has already run, so the server receives the best result. The server script for that event still needs a look to confirm it stores the data under playerData.campaign in the shape the loader reads. onLevelProgressSaved now fires only on a successful response. On an error it only logs, so listeners must cope with never hearing back.

A test should beat a level, run a frame, check that the server holds "True,True,False", then restart. It should then see "2/9" on the campaign button, the next level unlocked, the one after still locked, and the right star sprites.